On the big wheel, pressing the refresh-prize button a second time while the first refresh is still fading the prize charges the refresh cost again. Players can lose coins twice for what is one refresh. A press during an ongoing refresh should do nothing, and only one charge should be taken.

Right now the refresh handler in UIBigWheelMainPanel only bails out when bigWheelState is Wheeling. Then it checks the coin count against RefreshCostNum and goes on with the refresh. While the prize is fading out, the state is probably Refreshing, and nothing stops a second tap from passing the coin check, deducting again and starting another refresh. I'll add an early return for BigWheelState.Refreshing next to the Wheeling guard. That reuses the existing state machine instead of adding a separate debounce flag or disabling the button, which keeps the rule in one place and covers any caller of the handler. I still need to confirm that the state really is Refreshing for the whole fade and goes back afterwards.

For the end-screen test, the scenario should start with 1000 coins. It presses OnRefreshClick twice back to back and asserts that 500 coins remain, so exactly one 500-coin charge was taken. After running the engine for a second, it checks that the prize becomes the competition's other wheel item, "碎片1". With the old 500 starting balance, the second press would fail the coin check anyway and hide the bug, so the test needs enough coins for a second charge to be possible.